The mouse-wheel mode switching in the Rsn UI form no longer matches how CRsnCommon.ChangeMouseScroollMode is called elsewhere. Calls that pass MouseScrollMode values directly should follow the same integer-based convention so the form compiles and keeps toggling the wheel between "do nothing" and "not keep rotation" correctly.

In this form, the start of the operation switches the wheel to a provisional behaviour (cancel posture change, zoom) by calling CRsnCommon.ChangeMouseScroollMode with MouseScrollMode.DoNothing. The end of the operation restores cancellable posture change with MouseScrollMode.NotKeepRotation. Elsewhere the method is called with an int cast, for example (int)MouseScrollMode.DoNothing where (int)eMouseScrollMode.NoScroll used to be. So the method probably takes an int and the enum-typed calls here no longer fit. I could add an overload that accepts MouseScrollMode, but casting at the call site matches the existing convention and keeps a single entry point.

I'll cast both calls to int and leave the values and the surrounding logic unchanged. I still need to check the other callers for leftover eMouseScrollMode references, and confirm that DoNothing's numeric value matches what the method expects for "no scroll". A test should check that the mode is DoNothing while the operation is active and NotKeepRotation after it ends.